The test server helper starts child processes in two places, git for inspecting a repository and dotnet for the server's command line, with nearly the same code copied in each. Any fix to how output is captured or how the process is awaited has to be made twice, and the copies can drift apart. I want one shared way to launch and read a process, with both callers behaving exactly as they do today.

Right now `Git` builds a `ProcessStartInfo` for git with `RedirectStandardOutput` set, adds each argument to `ArgumentList`, starts the process, reads standard output to the end, waits for exit and returns the trimmed text. `RunCommandLine` does the same launch, read and wait steps for dotnet, with `Dll` as the first argument and the environment from `Environment(Home)` applied, removing keys whose value is null. The only real differences are the executable, the working directory or environment, and what is returned. So I'll move the redirect, argument, start, read and wait steps into one private static method that takes a prepared `ProcessStartInfo` plus the arguments and returns the exit code and output as a tuple. Each caller then prepares only what is specific to it. `Git` sets the working directory and trims the output, and still ignores the exit code. `RunCommandLine` applies the environment and passes `Dll` ahead of the caller's arguments, so the argument order stays the same.

Having the shared method set `RedirectStandardOutput` means neither caller can forget it. Standard error is not redirected before or after. Nothing about what gets captured changes, so no new test is needed. The existing tests that call `Git` and `RunCommandLine` should pass unchanged, and they pin down the exit codes and output text.